The DynaCode plugin no longer builds against the current ScanToPDF and Vallator assemblies. It still imports namespaces that have been dropped or reorganised, it spells out the full namespace of the language event args type, and it hooks two events by trigger names that do not line up with what the host now defines. The plugin should compile again and hook end-of-save-batch and get-variable-value under the names the host actually raises, so scripts bound to those events keep firing.

In its constructor-time wiring the plugin builds every handler by calling HookEvent with a delegate type and a trigger name. Most names come from EventTriggerId members converted with ToString(), and a few are plain strings, such as "DocumentSend". The end-of-save-batch handler uses EventTriggerId.EndOfSave, and the variable lookup handler uses EventTriggerId.GetDynamicVariableValue. Since the trigger name is how a script gets matched to an event, a name that no longer exists or no longer matches breaks the build or quietly leaves the handler unhooked.

I am pointing the end-of-save hook at EventTriggerId.EndOfSaveBatch, which also fits its EndOfSaveBatchEventArgs type. For variable lookup I am passing the literal "GetVariableValue", the same way "DocumentSend" is already hooked. The enum probably has no suitable member for it now, and adding one to a shared enum just for this plugin would reach further than I want. I also need to confirm that the host raises exactly that string. The usings for Vallator.Batch.Schamas.Profile, ScanToPDF.UI.Settings and ScanToPDF.Batch.Schemas.Profile go away. The language handler becomes EventHandler<LanguageEventArgs>, so the type must resolve through a namespace the file still imports, and I have to check which one that is. Sibling files in this namespace need the same cleanup, dropping ScanToPDF.Master, ScanToPDF.Controls and ScanToPDF.Dialogs.

The risk is in matching names, not in compiling. Existing scripts or profiles that stored the old trigger names may stop binding, so I should check how those names are persisted. A test should build the plugin, raise end-of-save-batch and get-variable-value from the host, and assert that each bound script handler runs.